The examination service and the invoice service each spell out attendance status codes as bare numbers (1, 6, and 0, 5 in invoicing). Readers have to trust comments to know what each code means, and the lists can drift from the real status definitions. The code should refer to the statuses by their meaning.

In the examination service, ABSENT_ATTENDANCE_STATUSES is the array { 1, 6 } and LEAVE_ATTENDANCE_STATUS is the constant 6. A doc comment is the only thing tying those numbers to absent and to grace+leave. The invoice service has the same problem with its presentStatus and absentStatus arrays. I want both files to use the AttendanceStatus enum from BRARERIX.Entity.Transaction.Attendance, casting each member to int: Absent and Incomplete for the absent set, Incomplete for leave, and Present and Late for present. The invoice file needs a using for that namespace. This file probably needs one too, unless it already has it.

The values must not change. I still need to confirm in the enum that Absent is 1, Incomplete is 6, Present is 0 and Late is 5. I cast to int instead of retyping the arrays because the queries probably compare against int columns. LEAVE_ATTENDANCE_STATUS can stay const because an enum cast is a constant expression. A test should pin the four enum values and check that absent and leave counts come out the same as before.